The suites for accounts, the catalogue, the rod device and Android reuse the start suite's setup and log-in helpers by inheriting from it. This drags along its start tests, which then run again under every suite. Each start test should run once, while every suite keeps the shared helpers.

StartTests is a concrete class that implements IClassFixture<CommerceServiceFixture>, holds the service field, and carries helpers that drive the phone, such as the one that types the password, taps Log-In and returns the phone. Its [Fact] tests live in the same class. AccountTests, CatalogueTests, RodDeviceTests and AndroidTests derive from it only for the helpers. xUnit discovers inherited facts, so every start test also runs under each of those four classes. That repeats work and muddies failures.

I'll move the fixture field, the constructor and the helpers into an abstract AppTests with a protected constructor. StartTests then derives from AppTests and keeps only its facts, and the four other suites derive from AppTests directly. xUnit does not run an abstract class as a test class. Making the helpers static would not work, because they need the service fixture. The fixture interface now comes from the base class. I expect xUnit to honour it through inheritance, but that is worth checking. A test run should show each start fact reported once, under StartTests only, and the other suites should still pass.